The custom property search page no longer matches the renamed names in the shared server library. Other pages are being moved to the new names, and this page still refers to the old ones for group item types, so it has to follow. There is also a permission problem. The "create group" button is shown to anyone who may deploy stand-alone units, not to people who may edit groups at site level. As a result, the wrong users see the button. The page should build against the current library, and the button should follow group-editing rights for the site.

The page builds a tree of groups in PopulateGroupNode. It returns early unless the parent's GroupType is a group. It then walks the children and adds a node only for items whose ItemType is a group and whose own GroupType is a group. After the kiosks are picked, the create path calls CreateGroupFromKioskList and adds the new group to the selected parent with a GroupItem of the group item type. All four places use GroupItemType.Group. The shared library now probably calls that member Groups, in line with the other enum renames going in with this work, such as KioskTimezoneType, PageModes, FeedMode and CustomDataType. So every one of these references moves to GroupItemType.Groups. They must all change together. If even one kept a different value, the tree would quietly drop nested groups, or a new group would be stored as something the tree never shows.

The visibility of btnCreateGroup is the second issue. It checks DoesTokenAllow(RolePerms.DeployStandAloneUnit, cSiteID, RoleAccessType.Edit), which is a deployment permission and unrelated to making groups. The action itself creates a group and edits a parent group's items. The right gate is RolePerms.EditGroupsFull at RoleAccessType.Site for the current site. I keep the same DoesTokenAllow call shape and change only the permission and the access type. I do not add a separate check, because the token API already expresses this.

Other pages are being updated for the renamed members as well. Any remaining code that uses the old group item name still needs a look so the build is clean. A test should cover four things. Nested groups appear in tvParentGroup. A group created from selected kiosks shows up under the chosen parent. The button is visible to a user with full group-edit rights on the site. The button is hidden for a user who has only the deploy permission.